In the issue grid, using the order, delete or edit buttons after the grid has been sorted or filtered acts on the wrong item. It may delete a different row than the one the user confirmed, or send edits and order details back to the wrong entry. Each of these actions should affect exactly the item the user clicked, whatever order the grid is showing.

The cell-click handler for grdIssue takes e.RowIndex, the visible grid position, and uses it directly as an index into dtIssue. It is passed to dtIssue.Rows.RemoveAt for delete and stored in GridIssueIndexOrder and GridIssueIndex for the order and edit flows. The grid is bound to dtIssue, probably through its default view. Once the user sorts a column or a filter applies, the visible position no longer matches the row's position in the table. The confirmation message reads the item name from CurrentRow, so the user confirms one item while RemoveAt(e.RowIndex) can remove another. The stored edit indexes can also send later updates to the wrong row.

My fix is to resolve the clicked row once, at the top of the handler. I cast grdIssue.Rows[e.RowIndex].DataBoundItem to DataRowView, take its Row, and look up its position with dtIssue.Rows.IndexOf. That index goes to all three places. I keep integer indexes rather than storing DataRow references so the code that later reads GridIssueIndex and GridIssueIndexOrder stays the same. That code should still get a look to confirm it indexes dtIssue.Rows. The cast assumes every data row is backed by a DataRowView, which should hold while the grid is bound to the DataTable. A test should sort the grid by item name and then check three things: delete removes the confirmed item, edit changes the clicked item, and order details land on the clicked item.